The lobby host's "wait N" console command runs N seconds of game time as fast as the machine can go, so game time races ahead of the wall clock. Anything driven by real time, such as timers or someone watching the lobby, falls out of step. "wait 1" should take at least one real second and advance exactly 60 frames.

Right now the "wait" branch parses the seconds as an invariant-culture float and hands them to EngineLoop.Run, which simulates the frames back to back with no pause. I want the command paced like the engine: run Math.Round(seconds * 60) single frames through EngineLoop.RunFrames(1), and after each one sleep until EngineLoop.FrameTime of wall clock has passed. I leave EngineLoop.Run alone. Tests call it directly, for example EngineLoop.Run(0.5f) in the store tests, and they should stay fast. Only the interactive command needs real-time pacing.

I compute each deadline from DateTime.UtcNow right after the frame, so the time a frame takes is not subtracted and the wait can only run long, never short. Thread.Sleep can wake early, so I loop until the remaining time is zero or less. A zero or negative seconds value gives no frames. The test should check that "wait 1" takes at least one second of DateTime.Now and leaves Time.frameCount at 60. The one-second check assumes EngineLoop.FrameTime matches the hardcoded 60 frames per second, which I still need to confirm.